Forcing an update behaves backwards. When the update check fails and force is off, the app still shows the install prompt and continues. When force is on, it gives up. The install step also freezes the caller while the package deploys and during fixed pauses afterwards. The calling thread is probably the UI thread, so the app appears hung. A failed check should stop a non-forced update, force should push through, and the window should stay responsive throughout.

In ConfirmUpdateAsync the guard is `!status.Succeeded() && force`, so it returns false only when the check failed and force is set. That is the opposite of what force should mean. Its comment describes the inverted behaviour as if it were intended. I'll flip the guard to `!force` and rewrite the comment, so a failed check without force returns false and a forced call continues to the MessageBox. A test should cover both: a failed check with force false returns false and shows no prompt, and with force true it proceeds.

In the deployment path, `resetEvent.WaitOne()` blocks the calling thread until the `operation.Completed` handler sets the event. After that come `Thread.Sleep(2000)`, `AppState.vez()` (its purpose is unclear) and `Thread.Sleep(500)`. If this runs on the UI thread, the window freezes. I'll move the wait onto a pool thread with an awaited Task.Run and replace the sleeps with Task.Delay, keeping the same durations. The existing comment already covers a handler attached after the operation has finished, so the wait still ends in that case. The enclosing method has to be async for these awaits; I need to check its signature and its callers. Once awaits are added, code after them may resume on a different context. I should check whether `AppState.vez()` or the later result handling needs the original thread.